The XData helpers have leftover clutter. One method casts a value that is already a ResultBuffer to ResultBuffer. Another checks a raw 1001 type code where the rest of the code base uses named DXF constants. The behavior should stay exactly the same, but the code should be easier to read and maintain.

The XData reader returns entity.XData when no appName is given. Otherwise it returns GetXDataForApplication(appName), cast with `as ResultBuffer` and falling back to an empty ResultBuffer. That method already returns a ResultBuffer, so the cast does nothing. Dropping it and keeping the null-coalescing fallback gives the same result, including an empty buffer when the app has no data. GetObjXv skips the application-name entry by comparing tv.TypeCode to the literal 1001. I'll compare against (int)DxfCode.ExtendedDataRegAppName instead, which should be the same code and states the intent without the comment doing the explaining.

I am not changing what gets skipped. Only the entry with type code 1001 whose value matches appName is dropped, and everything else is still added to the result. This belongs with the other small cleanups around it, such as pattern-matching `is double inchVal`, so no callers need to change. A test should check two things. A missing app returns an empty buffer, not null. GetObjXv leaves out the regapp entry and keeps the remaining values in order.